The message classes emitted by our protobuf-to-C# generator compare enum fields against an explicitly cast zero. For example, RespChangePlayerName checks `status != (ChangePlayerNameRespStatus) 0` and initialises `status` the same way. The casts are noisy and make the emitted code harder to read and diff. Generated enum fields should use plain `0` for their default and zero checks, with unchanged wire output.

Today the enum field `status` in RespChangePlayerName starts as `(ChangePlayerNameRespStatus) 0`. GetHashCode, WriteTo and CalculateSize each compare it against that same cast before hashing, writing tag 1 as a Varint, or adding its size. C# already converts the literal constant `0` to any enum type without a cast, both in a field initializer and in `!=` against an enum. So the cast adds nothing and only clutters every generated class with enum fields. Dropping it gives the same default and the same comparisons, so serialization and size are unchanged. The `(int) status` casts passed to WriteEnum and ComputeEnumSize still need to stay, because those take an int and an enum does not convert implicitly except from the constant zero.

The fix belongs in the generator's enum template rather than in hand edits. Other generated files change the same way, and the output should be regenerated rather than patched. One edge case to check is an enum whose underlying type is not int. The implicit zero conversion still holds for any enum type, so that should be fine. A test should confirm that a default message writes nothing for `status`, that a non-zero value round-trips, and that CalculateSize matches the written byte count.